Across the ecology metadata, the same kind of input restriction goes by several names. Whole numbers are written as Numeric.Int in some classes and Numeric.Integer in others, and character restrictions are spelled AlphaOnly or NumericOnly. Settle on one consistent naming for these value types so that every metadata class describes the same restriction the same way.

In this class, Azimuth is a nullable whole-degree bearing from 0 to 359 and is marked Numeric.Int. TransectType is a required one-letter lookup code and is marked CharType.AlphaOnly. Sibling classes mark whole numbers as Numeric.Integer and decimals as Numeric.DecimalAllowed. That leaves two names for the same integral restriction, which makes the metadata harder to read and invites drift. The fix is to move every class to a single vocabulary: Integral, Decimal, Letter, Number and AlphaNumeric. I would not just alias the old names, because the duplicates would stay around.

Here, that means Azimuth becomes Numeric.Integral and TransectType becomes CharType.Letter. Minimum, Maximum, MaxLen, nullability and lookup stay the same. The enum definitions and any validators that switch on them also need the new names. I should probably search for any remaining references to the old ones. A test should confirm that Azimuth still rejects 360 and non-integers, and that TransectType still accepts only a single letter.